The back-end tests only exercise the MySQL back end (database type 2). The Access back end (type 0), a Jet .mdb file, is never tested, though it shares the same data, call-record, product-manager and update code paths. Every existing data-layer theory should also run against a fresh Access database, and any back-end fault that surfaces should be fixed. Access also keeps one shared connection that is opened and closed explicitly, and it can back up its database file. Both behaviours should be covered so a regression in either is caught.

Today every theory in this class carries only InlineData(2), so the Access path of the data methods never runs. The test helper's ConnectionString has no case for 0 and Fresh cannot build an Access database. The Access back end needs a real file to point at. I'll give the helper a fixed .mdb path next to the test binaries and a Jet OLEDB connection string for it. Then each theory gains InlineData(0), and so do the matching theories in the call-record, product-manager and update test classes.

A fresh database for Access means deleting the file and re-running access.sql. The back end keeps one shared connection, though, and while it is open the file is locked, so the delete would fail or the old data would survive. Fresh therefore calls CloseConnection(0) before File.Delete. It does this only for type 0, because the MySQL path has nothing to remove.

Running DeleteRecordTableData against Access probably breaks. The method walks an open data reader and issues a delete through the same command for each row, and the OLE DB provider likely won't execute a second command on a connection while a reader is still open on it. Restructuring around a second connection would fight the shared-connection design. Instead, I read the record id and file path pairs into a list, close the reader, then run the deletes and file removals from the list. The existing test, which checks that the rows and their files both disappear, should pin that down.

The shared connection deserves its own test, for Access only. After OpenConnection on the real database, an insert issued with a connection string pointing at a different .mdb in a new folder should land in the shared database, so its row count becomes 1. After CloseConnection, a count through the other path should give 0. I call CloseConnection a second time to release whatever that count opened. Finally, BackupDatabase into a fresh folder should return a path whose bytes equal the live file. That last check depends on the connection being closed first, otherwise the copy could disagree with pending state. I won't add InlineData(2) to this test, since the MySQL back end probably has no file to copy.